Several view-model files in the FluxAuto area carry `using` directives for namespaces they no longer use, such as Notions, Ontologie, Ouvrages, CombinedService, ReferenceService and UIControls.Commands. The dead imports clutter the files and tie them to modules they do not need. Please trim each file's imports to what it actually references, with no change in behaviour.

This file imports ClientLayer.CombinedService, ClientLayer.ReferenceService, DataContracts.Data.Notions, Search.Notions, Search.Ouvrages, UIControls.Commands, ViewModels.Notions and ViewModels.Ontologie. I believe none of them is referenced in the body, which seems to rely only on the general ClientLayer, Services, DataContracts, FluxAuto, Search, ResultList and Utility command namespaces. I plan to remove just those eight directives and leave every other import and all code untouched. I am not going to add aliases or fully qualify names, because nothing here needs them. The risk is a type from one of the removed namespaces that is still used implicitly, for example through an extension method or an attribute. The same name living in two imported namespaces is also a risk, because that ambiguity would only appear on compile.

The same trimming is happening across sibling FluxAuto and ImportONIX files. Those files also adjust a few references, such as the TypeEntite constants and the VentilateOrderBy arguments, so the whole set has to build together. No new test is warranted here. The check that matters is a clean build of the project, and the existing FluxAuto list and edit tests should still pass.